The numbering screen (frmNumerotationBon) refers to enum names that the shared definitions do not provide: TypeLivraisonRetour and TypeFactureAvoir, plus the DernierBL/BR cases of TypeNumerotationBon. So Admin does not build. It should compile against the shared enums and still query the last return-note and sale-return numbers correctly.

In frmNumerotationBon, the DernierBRLivraison case filters LivraisonRetours on l.type = CInt(TypeLivraisonRetour.Retour). The DernierBRVente case joins FactureAvoirs to LivraisonRetours and filters on f.type = CInt(TypeFactureAvoir.Avoir). Admin now builds against the shared enum module, and these two type names probably do not exist there, while TypeBonLivraison and TypeFact do. I am adding the missing Admin names to the shared module as aliases: AccessLevel, DestType, HelpPage, TypeNumerotationBon and others. That way the forms keep their wording and each alias maps to an existing value.

Here, though, the fix is to point at TypeBonLivraison.Retour and TypeFact.Avoir, not to add two more enums. That holds only if those members carry the same integer values stored in the type columns, which I still need to confirm. Otherwise the queries silently return other rows. DernierBRVente is aliased to the literal 6, which also deserves a look. A test should confirm that each case returns the same last numbers as before for a store with returns and credit notes.